In the nominal ledger split, the cost centre column of the costing split only rejects codes that do not exist at all. A cost centre that exists but whose accounting rules do not accept the row's cost type can still be typed in and taken. It should be refused like any other centre the search does not offer. If the user leaves the search list without choosing, the row should keep the centre it already had, not be blanked or switched. The test should also use the shared starting data's split expense account (6300) instead of building its own.

The split test currently adds its own expense account, I31 with code 6460, whose company setting carries the cost type codes 4200 and 4210. The test types it into the nominal grid, fills the costing split, and then checks that typing the unknown centre "999" leaves DBCostCentreCode empty. That only covers a code missing from the company. It does not cover a centre that exists but should not be offered for the row's cost type. I will probably tighten the cost centre choice so it honours each centre's AccountingRules. That part needs a look in the costing split frame and the centre lookup.

For the fixture, I would rather have the starting data's expense account 6300 carry the split over its cost types than keep a private account in one test. The private account duplicates setup and hides the fact that the shared data lacks a realistic costing account. So the shared starting data has to change too, probably giving 6300 the same two cost types (4200 and 4210) the test relies on. The test then types 6300 and the local I31 setup goes.

For the new check I take centre "cc200" and add cost type "ct4000" to its AccountingRules. The test comment calls 200 a wages centre that takes only 4000, so it should not be offered for a row costed to 4210. Typing "200" there should find no acceptable match and open the search list. The test queues DialogResult.Cancel for that list. The row's DBCostCentreCode must then equal what it was before the typing. I capture that value first instead of assuming it is empty, because the row may already have a default centre.

The test also asserts that the prior value is not "200", so the equality check cannot pass by accident. One edge case matters: cancelling the list must not clear the field. Before the change, the "999" case ended with an empty code. The next steps, typing 300 and PA, still have to work, which shows that a valid centre is still accepted after a refusal.